In the output view control, pressing Control together with a key the control does not handle itself does nothing, because the keystroke is swallowed. Standard Ctrl shortcuts that the underlying control normally supports should keep working, while the control's own custom Ctrl shortcuts still take priority.

The message handler looks at iWM_KeyDown. When ModifierKeys is exactly Keys.Control, it switches on m.WParam and handles a few specific keys, each of which returns. Any Ctrl key that falls out of that switch then hits an unconditional return, so the base handler never sees it. Combinations such as Ctrl+Shift don't match the equality check at all. They break out of the case, and the old comment claiming they never reach the base handler looks wrong to me, so I'm correcting it too. The swallowing return is the problem.

The smallest fix is to replace that return with a break. Unhandled Ctrl keys then flow to the same place every non-matching key already goes. I'm not widening the modifier check or reshuffling the switch. The cases the control handles itself still return early, so custom behavior keeps priority. A test should confirm that one custom Ctrl key is still consumed, that an arbitrary other Ctrl key now reaches the base handler, and that Ctrl+Shift still reaches it.